The "open web banking" action in this multi-signature info screen passes `TipoAccion.urlInterna`, a navigation action name that is inconsistent across view models. That screen and its siblings should use one consistent action for opening the configured `BancaWeb.Url.Base` address in an in-app web view. This matters so every screen opens the site the same way.

Today this view model resolves `BancaWeb.Url.Base` through `IConfiguracionManager`, then calls `Navigate` with `TipoAccion.urlInterna` and the resource URL, and closes itself so back navigation skips it. Sibling screens doing the same thing use `webview`, `Url`, `URL`, `Web`, `WEB_CONTRATACION`, `AccionWeb` or `TipoAccionAbrirWeb`. That scatter of names is the problem. Along with the other screens, I'm moving to two values: `InternalWeb` for in-app views and `ExternalWeb` for the rest. Since `urlInterna` means an internal URL, it maps to `InternalWeb`, the same as the screens that used `webview`.

I'm adding a `Firmante` alias and a `Constants` alias to `AdobeAnalyticsService.Constants`, matching the other in-app-web files. This probably resolves name clashes once the enum is consolidated; that still needs a look. The trailing `false` argument and the close after navigating stay as they are. A test should check that this command navigates with `InternalWeb` and the configured URL, then closes the view model.